The hand-maintained protobuf serializer for the clan and reward types is hard to read. Several nested-message read paths declare a throwaway local with a misspelled name ("varient", "varient1", "varient2"). They assign it inside the if condition only to copy it into the instance field. The write path for timeToNextLureRequest keeps the value in a local named requestSpecified, which sounds like the "Specified" flag, not the value. I want these sections cleaned up so names match what they hold and the merge-if-non-null intent is obvious. Serialization behavior must not change at all.

Right now the writer checks timeToNextLureRequestSpecified. If it is set, the writer copies instance.timeToNextLureRequest into a local called requestSpecified, writes a Variant header for field 3, and writes that local with WriteInt32. The value is correct, but the name suggests a bool and invites confusion with the flag it sits next to.

Each reader has the same shape for nested message fields. It takes the existing instance value (info, chest, icon, reward), starts a sub-item, calls ProtoSerializer.Read with that existing value, and ends the sub-item. Then it declares an extra local such as varient1 and writes if ((varient1 = detailedClanInfo) != null) instance.info = varient1. The extra variable adds nothing. The result of Read is already in a well-named local, so the assign-in-condition is only noise. The misspelling also makes searching and reviewing harder.

My fix is to rename the write-side local to timeToNextLureRequest. In every read path I drop the extra local and test the already-named result directly, as in if (detailedClanInfo != null) instance.info = detailedClanInfo. The same goes for clanChestInfo into chest, assetBundle into icon, and claimableReward into reward, in all four reader methods. I considered replacing the if with a null-coalescing assignment, but I decided against it. It would read the field again and do a redundant self-assignment when the result is null. The plain if keeps the current semantics exactly: the field is overwritten only when the nested read returns non-null, so a null result leaves the previous value in place. The existing comment about keeping the existing value when the nested read yields null still applies word for word. The comment about merging field 4 into an already-read chest stays accurate too.

On edge cases: assigning in the condition versus testing the local are equivalent, since both evaluate the same reference once and assign the same object. The merge behavior for repeated occurrences of a nested field depends on passing the existing instance into Read. I am not touching that part. Token handling with StartSubItem and EndSubItem keeps its order, so the reader position is unaffected. On the write side, the field number, wire type and value are unchanged, so output bytes are identical.

No other code needs to change. These are method-local names, so nothing outside can refer to them. I should still grep the rest of this serializer for other "varient" locals or misleading names. Any left over probably deserve the same treatment for consistency, and the merge-rule comment blocks elsewhere may mention them.

For tests, I want byte-for-byte round-trip checks. First, serialize a clan message with timeToNextLureRequest set and confirm field 3 encodes as before. Also confirm it is absent when the Specified flag is false. Second, deserialize input containing a nested field twice and confirm the second occurrence merges into the first rather than replacing it. Third, for info, chest, icon and reward, confirm that a nested read yielding null leaves a pre-populated value intact.